Form3, the club's SMS and attendance screen, does not build today. It calls routines that are not defined anywhere, and the SMS control code uses member names the control does not have. The form needs to do the following:

- Fill the send list with the club's members, shown by name.
- Look a member up by number and show the number, the name and the entry time.
- Pass the member name and the attendance day to the report.
- Show how many attendance rows the report holds.
- Let the third gateway send the same way as the existing HTTP sender.

Until then, no one can send messages or print attendance from this screen.

Form3 already calls a1() followed by aaaaa(), but nothing defines aaaaa. The member lookup, the report parameter setup, the row count label and the third SMS gateway are probably referenced from other handlers on the form. I still need to check each call site to confirm the names and signatures match what I write. The SMS control code also uses SenderNumber, Recipients, MessageCount, CharacterCount and IsUnicode. The control actually exposes SenderName, TelNumbers, SmsCount, CharCount and CheckIfCharIsArabic, so that code gets renamed to match.

For aaaaa I fill a clubDataSet.ST_DATADataTable through its table adapter. I bind it to MembersCheckedListBox and use ST_NAME as the display member. Any failure is reported with a MsgBox. getDataID uses the clubDataSet1 adapter, whose Fill takes the id as a query parameter. It writes ST_NUM, ST_NAME and timeenter from the first row into GLabel3, GLabel5 and Label10. If no row comes back I leave the labels alone, because clearall has already reset them and there is nothing better to show. The lookup currently swallows exceptions, so a bad connection and an unknown number look the same to the user. I don't like that, but I'm keeping that behaviour here. I also add an SQLOLEDBCONNString field read from My.Settings.clubConnectionString for the code that builds its own connection.

The report takes two parameters, "name" from nameComboBox.Text and "dateenter" from DateTimePicker1's date. The date is formatted with ToShortDateString, so its text depends on the machine's culture. Whatever the report expects has to agree with that, which still needs a look. RefreshTotals sets Label9 to the Arabic count caption followed by ClubDataSet61.finger1.Rows.Count. For the third gateway I could copy the HTTP post into a new function. Instead I make SendWebServiceSms return SendSms with the same arguments, because the request is identical and a copy would only drift apart.

Tests should pin down several things:
- A known number fills all three labels, and an unknown one leaves them as clearall set them.
- The report receives exactly the two parameter names above.
- The count label reflects the finger1 row count.
- Editing the message updates the SMS and character counts.
- Once CheckIfCharIsArabic reports Arabic text, MaxLength becomes 262 instead of 484.
- After a send through the control, TelNumbers is cleared.